The configuration loader methods in ZalmeMex.Api.Helpers (Log, Main, Event, Security) each build an IConfiguration into a local variable, only to return it on the next line. This adds noise and repeats the same pattern four times. Simplify these methods so each one returns the built configuration directly. The files read, their order and the optional flags must stay exactly the same.

Right now Log, Main, Event and Security each create a ConfigurationBuilder and set ConfigDirectory as the base path. Each then adds a required base JSON file, an optional {Environment} override and an optional {Environment}.local override, calls Build, and stores the result in a local: log, main, eventCfg and security. After a blank line it returns that local. The variable does nothing. It is never inspected or changed, and it makes readers look twice, most of all the oddly named eventCfg, which I suspect exists only because "event" is a C# keyword. Returning the builder chain's result directly is the smallest change that removes this. The alternative would be a shared private helper that takes the base file name. That would cut more duplication, but it also changes the code's shape, and I'd rather keep this a pure tidy-up.

Behaviour must not change. The same files load in the same order, and optional: false stays on each base file, so a missing base file still throws. Nothing outside these methods needs editing, because their signatures and return types stay as they are. WmsConfig and anything below it I leave alone. A test for this only needs to check that each method still merges base, environment and local overrides in order, with the local file winning.